Level 6-2's riot wall throws four weapons, but nothing checks what happens to a player who stands where a flashbang or a molotov lands. We need coverage that, while the wall is still advancing, a flashbang landing on the player flashes and knocks them and a molotov landing on them sets them on fire. That effect is the point of the sequence, so a regression there should fail loudly.

The test scene's riot setup already builds the grenade, teargas, flashbang and molotov prefabs and gives the molotov a fire duration and fire damage. Nothing sets `weapon_probabilities`, though, so I can't count on a flashbang and a molotov both being thrown. The thrown bodies also keep their default gravity, so they probably don't fall onto the screen in a way a player could walk into. In the scene helper I'll set the probabilities to (0.75, 0.5, 0.25), which I take to mean the four weapons are equally likely, and set `gravityScale` to 5 on each prefab's Body rigidbody so they fall over the wall.

The test loads Level 6-2 and steps up to 3000 frames. Each frame it finds an ejected weapon of type FLASHBANG or MOLOTOV and steers the player toward that weapon's ground lane while keeping the player's own x. With nothing falling, it heads toward a fixed spot at (6, -3.9). Being flashed means `p.hited` is set while the camera's `Colorful.Levels` is enabled. Burning means an AudioSource on the player is playing the `on_fire_sound` clip. The loop exits early once both have happened, and the frame cap keeps a broken build from hanging. The final assert also checks that `forced_scrolling_speed` is still -1, so both effects must happen before the wall stops, not during a later phase.